In the sanitary browser's cell editing, the button for changing a cell's handle position does nothing useful. Users have to type the number by hand and cannot see which positions exist. Clicking the button should open the position picker just below it, with the cell's current position ticked. When the picker closes, the position ticked at that moment should become the cell's handle position, or 0 if the tick was removed.

The control already keeps the handle position in m_numericHandlePossition and has a button, m_changeHandlePossitionButton, next to it. What is missing is a click handler that lets the user choose the value visually. I'll add OnChangeHandlePositionClick. It creates a PositionPickerForm, preselects the current numeric value, and places the picker at the button's bottom-left corner in screen coordinates, using PointToScreen with the button's height as the offset. I show it as owned by this control rather than modally. The picker is meant to hide itself when it loses focus, so a modal dialog with OK/Cancel would fight that behaviour.

I watch VisibleChanged, and when the picker becomes hidden I copy GetSelectedValue into the numeric box. Disposing the form inside its own VisibleChanged handler is risky, so I defer the Dispose with BeginInvoke. The numeric box's Minimum and Maximum still need a look: they must accept 0 and every position the picker offers, or assigning Value will throw. The designer wiring of the button's Click to the new handler also needs checking. While here, I'll drop the usings this file no longer needs. A test should check that the picker opens under the button with the current value ticked. It should also check that hiding it writes the chosen value back, that unticking yields 0, and that each picker is disposed after it closes.